Personal practice is not treated as personal on the server. Both the bundle-based path and GetQuestionsForPersonalPractice send their lookups as ordinary practice, and the bundle uses plain random ordering. As a result, the backend cannot tell a learner's own practice session apart from regular practice. The questions also arrive without their answers, so the app cannot score the session on the device. Personal practice should be requested as personal, should be shuffled per user, and should come back with each question's body, answer and topic links.

Today both places that build a QuestionsLookup for personal practice set TestPurpose to Practice. The bundle definition also sets Order to QuestionOrder.Random. GetQuestionsForPersonalPractice asks _api.QuestionsLookup.GetQuestions for the Question, Choices and Topics scopes. That scope returns what the learner sees but not the correct answer. Because the practice is scored locally, the answer has to be in the payload. Labelling the lookup as Practice also means the server handles it like any shared practice test.

I'm switching both lookups to TestPurpose.Personal and the bundle order to QuestionOrder.RandomPerUser. I'm changing the scope flags to Body, Response and Links in a single call. Two other approaches were possible: make a second request for answers, or keep Random and shuffle on the client. A second request adds a round trip and leaves room for a mismatch between the two results. Client-side shuffling would not tell the server that the order is per user. The doc comment needs rewording, because it currently describes text, choices and topics. It should state that the answer is included because scoring happens on the device.

The behaviour at the edges stays as it is. A null filter still sends no filter values, because of filter?.Values. Size still comes from count or NumberOfQuestions. The mapped result is still materialised with ToArray. I should check that AsQuestion maps the response scope into the Question model, and not just the old choices. Some interfaces elsewhere now qualify PollItem, Voting and TechniqueGuideMap, and an extension method fully qualifies Session. Several unused usings go away, and the converters import the QBank data contracts. This is probably to avoid name clashes. A test should pin down the purpose and order sent, the three scope flags, and that a null filter gives null Filters.